In the music checks, the move-409 tests and the `Detail` helper use names that hide what they hold. `once`/`twice`, `withheld`/`stops` and `gone`/`rows` do not say which value is the move result and which is the list of recorded requests. The `Detail` parameter is called `part`, but it is really a track id, and the part id is derived from it. Related code elsewhere is being renamed the same way. The checks should read plainly so a reader can tell what each assertion tests, with no change in behaviour.

Each `Move` call in the 409 retry checks returns a pair: whether the move succeeded, and the list of requests sent. The names currently bound to those pairs describe neither. `once` and `twice` look like counts. `withheld` and `stops` suggest nothing about a request log. `gone` and `rows` read as if they were data rows. For `move_409_twice`, the assertion checks that the result is false, that the log holds three entries, and that two of them are PUTs. With the present names you have to go back to `Move` to work that out.

I'll name each result for the outcome it reports: `retried`, `movedAfterTwoConflicts`, `movedGone`. I'll name each log for what it records: `retryRequests`, `conflictRequests`, `goneRequests`. I'm choosing names per scenario instead of reusing one generic pair like `ok`/`requests`. The three deconstructions sit in the same method, so they need distinct names anyway, and scenario names make each `Check` line make sense on its own.

In `Detail`, the first argument goes into the title ("곡" plus the number) and into `MusicPart` as the second field. The third field is ten times that value. The doc comment already says the part id is ten times the track id. So calling the argument `part` contradicts the comment and mixes the track id up with the part id. Renaming it to `trackId` fixes that. Callers pass it by position, so I don't expect any call site to change, though I should confirm none use a named argument.

All of this is renaming only. The expected request strings, the counts, the `StartsWith("PUT")` filter and the index `[1]` check on the GET stay exactly as they are. The null-row branch in `Detail` also stays. The checks themselves are the test: they should pass unchanged, with the same three scenarios (retry accepted, two conflicts, item gone after the re-read) producing the same outcomes. The parallel renames elsewhere, such as `nextNeighbourSlot`, `linearRms`, `status` and the `MusicRepeat` comparisons, follow the same aim, but they belong to their own files.